Two problems remain in the level-flow code. Retrying a level after completing earlier ones restores the score but not the combo, so the combo comes back wrong. Restarting the episode does not reliably reset the combo either. Also, finishing the last level of the final episode and tapping next episode breaks instead of starting a fresh run with a score of 0. All three cases should behave correctly.

RestartLevel already restores both values: score from scoreSnapshot and comboScore from comboSnapshot. But LevelComplete only records scoreSnapshot, so comboSnapshot never reflects the combo at the start of the current level. A retry therefore hands back a stale combo. The simplest fix is to record comboSnapshot next to scoreSnapshot in LevelComplete, rather than inventing a separate restore path. RestartEpisode zeroes scoreSnapshot and comboScore before calling RestartLevel, but it leaves comboSnapshot alone. Because RestartLevel overwrites comboScore from the snapshot, that zeroing gets undone, so comboSnapshot has to be zeroed there too. The comments in both places describe the old score-only behaviour and need rewording.

On the last level, LevelComplete calls SaveGameData and then increments Episode whenever par is met, without checking that a next episode exists. On the final episode this pushes Episode past the end of EpisodeData, and the next lookup indexes out of range. I'll add the bound check to the same condition so Episode stays put and Level resets to 0. The episode is then replayed rather than advanced.

The tests should pin down three things. Retrying level 2 should restore both the score and the combo to their values at the end of level 1. An episode restart should leave comboScore at 0. Tapping next episode after the final summary should load a level and leave the score at 0. That last point depends on code that resets the score, which still needs a look.